When a charge result arrives while no top-up page has left a callback, as happens after an SMS top-up, the server's description is silently dropped. The player gets no confirmation or error. Any non-empty description from the charge answer should always be shown to the player.

Right now `OnChargeResp` shows `desc` through `MessageMgr.ShowPopupError` only inside the `OnChargeCallback != null` branch. A charge answer that comes back when no page has registered a callback therefore shows nothing at all. The SMS page is such a case: the player sends the SMS, the server answers, and the player never sees the result. The popup has nothing to do with any page callback, so I'm moving the empty check and the popup ahead of the callback test. The callback still runs only when it is set, and it still gets `error` and `desc` as it does now. A shown top-up page sees no change in order, because the popup still comes before its callback. An empty or null `desc` still shows no popup. I'm also updating the summary comment so it says the description is always shown.

In the store tests, after the SMS row click, the test should push an `OnChargeResp` with a description. It should then assert that the text appears and that the popup can be dismissed. This pins down the case where there is no callback. I'm not adding a second path, such as having the SMS page register an empty callback, because every future page would have to remember to do the same.